The binary formatters' Deserialize methods assume a single Stream.Read fills the whole buffer. If the stream returns fewer bytes, the result is silently zero-padded or truncated. Deserialization should keep reading until the expected byte count arrives or the stream ends.

In both Deserialize methods, a buffer is sized from Context.Context, as a long in one and an int in the other. The method then calls serializationStream.Read exactly once and ignores the return value. Stream.Read may legally return fewer bytes than requested, for example from a network or buffered stream. When it does, the tail of the buffer stays zero and a DataFormatter is built from garbage. In the float case, Floats.Take(buf.Length / 4) then yields spurious zeros. I'll replace the single call with a loop that tracks how many bytes have been read. It keeps calling Read at the current offset for the remaining count, and stops when the buffer is full or Read returns 0.

A premature end of stream still leaves the buffer partly unfilled rather than throwing. That keeps the change narrow, but it is worth a look whether callers should reject it. A test could feed a stream that returns a few bytes per Read and check that the full payload comes back.